When a second video is in use, the default position of the second distance panel is wrong. Its vertical offset is worked out from the video width instead of the height, so the panel lands too low, especially on landscape video. The second panel's default should come from the height, just as the main one does, so both layouts match.

The default distance point passed to loadTextPart takes its Y from (isMain ? videoHeight : videoWidth) / 5 plus margneUD and the distance font size. For the main video that is a fifth of the height. For the sub video it becomes a fifth of the width, which looks like a copy slip rather than intent. The X side already uses videoWidth / 2 less the margin and the lap image width, and that part is fine. The simplest fix is to drop the conditional and use videoHeight / 5 for both. videoWidth and videoHeight are probably already the dimensions of the video being laid out, so no per-side choice is needed here.

The same width-for-height slip occurs elsewhere. Both the distance panel Y and the graph default height pick videoImageSourceWidth/5 for the sub video, so those should change along with this. A test should load a landscape second video with no saved layout and check that the default distance panel Y equals height/5 + margneUD + the font size, the same as on the main side.